The returned-customer summary report crashes when the summary row has a CustomerCount or SubTotal of zero, for example for a period with no sales. It should show the affected ratio as zero instead. Separately, the receiving procedure order print looks for a layout file named after the data set rather than the report. So it never picks up the layout that the designer saves and edits. Printing should use the same saved layout the designer works on, so customisations actually take effect.

In the returned-rate block, returnedRate is returnCustomerCount divided by customerCount, and salesRate is returnedSubTotal divided by subTotal. Both are decimal divisions, so a zero denominator throws DivideByZeroException. The existing comment even states the non-zero assumption instead of enforcing it. An empty period is a normal input, so the report has to survive it. I'll guard each division separately: a zero customerCount gives returnedRate 0, and a zero subTotal gives salesRate 0. One ratio then doesn't hide the other, and the cells render 0.00% through the existing "P2" format. Convert.ToDecimal on a DBNull would still throw. That path is separate and worth a look, but I'm not changing it here.

In the receiving procedure order print, reportFile points to Report\ReceivingProcedureOrderDataSet.repx. The comment there admits this differs from the file the designer method opens. Since File.Exists gates the load, the print probably falls back to the built-in layout every time, and designer edits are never used. I'll point it to Report\ReceivingProcedureOrderXtraReport.repx to match the report class, which the designer method probably uses as well. I should confirm that path exactly. Any existing DataSet-named file would then be ignored.

Tests should cover a summary row with zero CustomerCount, one with zero SubTotal, and both zero, each giving 0 for that ratio with no exception. Ordinary values should give unchanged results. For the layout, a test should check that the print and the designer resolve the same path.